The in-run test suite stops at the game-over flow. Much of what a player sees during a run has no coverage: weather changes and their buffs, the sun and moon following the hour, desert village layout, the radio silencing music, the big map's per-world progress, the in-run settings menu, one-time tutorials, and job unlocks from total distance walked. Regressions there go unnoticed. End-to-end tests should cover each of these through the same click-driven session the other tests use. Their results must not depend on random rolls, so they behave the same on every run.

The existing session tests drive a headless run with scripted steps like "click HUD/GoButton" and "wait 0.5", and end by checking that GameOverUI/BackToMenu returns to Scenes.Menu. I want to extend that style to the environment, the HUD panels and the progression systems. I'll group related checks into a few larger scenario tests rather than many tiny ones, because each NewRun boot is costly.

For the environment I set nowWeather to weathers[1] on the EnvironmentController. I wait a tick and assert the hero carries that weather's addBuffID. Then I set lastWeatherChangeTime to weatherChangeTime, which should force the next change. I expect weathers[0] back and the buff gone. The Sky/Sun sprite should read "sun". After setting Gc.hour to 21 it should start with "moon", and I leave the rest of the name loose. In the same run I meet the desert village and count its active houseObjects, allowing 3 to 5. Then I move on and meet the radio, and check BGMController reports noBgm with gameBGM.volume at 0.

The village count and the weather outcome both depend on randomness. A range assertion alone won't hold steady if the generator varies between runs. So the session constructor should set UnityEngine.Random.generator to a System.Random with a fixed seed. Every test then starts from the same sequence. I prefer that to stubbing individual rolls, because it keeps the real code paths under test.

The big map test sets coveredDistance to a quarter of totalDistance times 0.4, then clicks HUD/DistanceUI. BigMap should appear with Time.timeScale at 0, World0/Num showing "40%", and World1/Label showing "???" for a world not yet reached. Clicking BigMap should close it and restore timeScale to 1. The settings test opens HUD/SettingButton and expects a pause. It toggles Sound, EventMark, NoiseEffect, NoColor and LeftRight, and expects each matching PlayerPrefs key to read 1. The NoiseEffect sprite should read "开" and the camera's NoiseEffect should be enabled. The go button should move away from its original localPosition. Close should remove the menu and unpause.

For tutorials I boot with tutorials enabled and the intro off, then wait up to 20 seconds for TutorialUI. It must pause the game. After a short wait a click dismisses it, sets Tutorial10Finished, and resumes. Calling MainTutorialStart(10) again must not reopen it. That is the show-once guarantee. For job unlocks I preset the Distance pref to 649.9, just under what is probably the unlock threshold. Walking should raise JobunlockUI within 10 seconds. At least one of jobs 3 through 9 should become unlocked, ach_TotalDistance should be positive, and the text should contain the localized "解锁了新职业".

The test host needs fixes too. ItemButton and HudButton are built with null click handlers, so they should be wired to gc.ItemButtonClicked and gc.HudButtonClicked. The in-run SettingMenu panel also needs a SelectOnActive component, probably matching the real scene so that opening it behaves the same way. I should confirm that component doesn't break the click path the settings test relies on.

The pause and resume checks on timeScale are the key invariants here. A panel that closes but leaves the game frozen at 0 is exactly the regression I want these tests to catch.